The queue entity's Create method hard-codes Priority as the bare number 1, and the doc comments repeat that number. Nothing ties this value to the message priority scale the rest of the system uses, so readers cannot tell what 1 means. If the scale is ever reordered, this default silently drifts. The default should be stated as the Normal priority, in code and in comments.

Today Create builds a queue row with a fresh InternalId, a CreatedOn taken from SysConfig.GetCurrentDate, the given state, an empty body and Priority = 1. CreateFrom copies Priority only when msgProcessed.Priority has a value, and otherwise leaves the new row's default. The problem is readability and coupling: 1 is a magic number. It probably corresponds to MessagePriority.Normal in DordaDor.Core.MessageQueue, since the same sweep replaces other literals such as the dequeued State, UserType 2 and instance state 30 with named values. I'll assign (int)MessagePriority.Normal, which matches how State is already set with an int cast.

The behaviour must not change, so I still need to confirm that Normal's underlying value really is 1. If it is not, this stops being a rename and starts writing different priorities into stored rows. The comments on Create, CreateFrom and the Priority property mention "1" and need to say Normal instead. CreateFrom's conditional copy stays as it is. A test should pin down that a freshly created entity has Priority equal to (int)MessagePriority.Normal and that this value is 1.